The affiliate commission report is broken in two ways. Filtering by a single affiliate produces invalid SQL, and so does looking up each affiliate's email and commission percentage, so the filtered report and the per-row commission rates do not work. Each row also shows the amount sold in the earnings column and the commission in the sold column, so the rows disagree with the report totals. Affiliates and admins should get a working filtered report with correct per-row sold and earnings figures.

The report builds its query from a where-clause string. When an affiliate is given, it compares UPPER(affiliateid) directly to FormatSqlText(faffiliate) with no quotes around the value. The per-row lookup in the affiliates table has a closing quote after FormatSqlText but no opening one. FormatSqlText probably escapes the text but does not add the surrounding quotes, since other call sites wrap it in quotes themselves. So both statements are malformed. I will put a single quote on each side of the value in both places. I will keep FormatSqlText as is rather than change it to add quotes, because other callers already supply their own quotes and would break.

The second problem is in the loop. tempcommamount is ordertotal minus deductions, which is the sold amount. rowcommission is that amount times temppercent percent, which is the earnings. The running totals already pair these correctly: totalsold adds tempcommamount and totalearnings adds rowcommission. The row cells, however, assign them the other way round. I only need to swap the two assignments so that "totalearnings" gets showcurr(rowcommission) and "totalsold" gets showcurr(tempcommamount). The totals stay as they are.

Edge cases: when faffiliate is empty, the unfiltered branch is unaffected. Rows with an empty affiliateid skip the lookup and keep a zero percent. Affiliate ids containing a quote depend on FormatSqlText escaping them inside the literal. A test should run the report filtered to one affiliate and check that it returns that affiliate's orders. It should also check that the earnings cell equals the commission at that affiliate's percentage, the sold cell equals the net order amount, and the row values sum to the totals.